The camera drag helper in mouseManager is still named camtest, which reads like leftover test code even though it handles every drag rotation. Give it a name that says what it does, and tidy its rotation updates. Drag behaviour must stay exactly as it is.

At the moment, when the mouse drags, the code takes the pixel differences difx and dify from startPos and passes them to camtest. That method reads camHandle's rotation into a temporary, multiplies it by a yaw of -(difx/30), and writes it back. It then does the same for mainCam with a pitch of dify/30. The name camtest hides this purpose, so I am renaming it rotateCam and updating the one call site in the drag branch. I also want to replace each read-into-a-temporary-then-assign pair with a single *= on transform.rotation. That is the same right-multiplication, so the rotation is still applied in local space and the result is identical.

The sibling scripts use the same pattern. In shaking, the rt1/rt2 temporaries become *=. CreateEnd can assign transform.position directly, since Vector3 is a value type. In missions, the localized title string can be built inline. Before renaming, I still need to check whether anything else refers to camtest by name, for example through SendMessage or an inspector event. A quick test should confirm that a 60 px horizontal drag still yaws the handle by 2 degrees and that vertical drag still pitches mainCam.